In FMob, a few local variable names are cryptic and slow down anyone reading the jump and particle code. In the jump update, the animation-scaled delta time is held in a variable named `aDeltaTime`. In the three particle-spawning routines, the fade component is held in a variable named `lasp`. Neither name says what the value is. Please give these locals descriptive names so the jump integration and the particle fade setup read clearly. This is a pure readability cleanup: jump timing, fall velocity, and particle fade delays and times must behave exactly as they do now.

The jump update computes a delta time scaled by CalculateAnimSpeed() and stores it in `aDeltaTime`. If mJumpTimeLeft is less than that value, it clamps the local to mJumpTimeLeft and calls SetJumping(false). Otherwise it subtracts the raw deltaTime from mJumpTimeLeft. Either way, it then adds the local times JumpAcceleration to mCurrentFallVelocity. The leading "a" prefix says nothing, and the existing comment has to explain that the value is animation-adjusted. A name like `animDeltaTime` carries that meaning itself and sets it apart from the unscaled `deltaTime` it sits beside.

Separately, three routines each fetch an FLifespanAlphaFade from a particle. If none is present, they add one and set FadeDelay and FadeTime. The FadeDelay is DeathParticleKillTime in the first routine, 6.0f in the second and 1.0f in the third, and FadeTime is 0 in all three. The local is called `lasp`, which is unclear and does not match the component type. Renaming it to `fade` describes what it holds.

I am deliberately keeping the change to renames only. The mixed use of the scaled value in the comparison and the raw deltaTime in the subtraction looks worth a closer look. So does the triplicated particle fade setup, which could be folded into a helper. Either of those would change behaviour or structure, and this task is readability alone. Both can be handled separately. I need to rename every use within each scope: the declaration, the comparison, the clamp assignment, and the velocity update for the delta, and the GetComponent result, the null check, the AddComponent assignment, and both property sets for the fade. All of these are locals, so nothing outside these methods refers to them. I still should check that `animDeltaTime` and `fade` do not shadow or collide with any field or other local in those methods.

Since nothing observable changes, a test would only need to confirm equivalence. Over a jump, mCurrentFallVelocity should still accumulate the same amount, and SetJumping(false) should still fire when the remaining time is exhausted. A particle that lacks a fade component should still get one with the same FadeDelay and a FadeTime of 0, and a particle that already has one should be left alone. Compiling cleanly is the main check.